When a script is checked or run, this file reports command errors, such as a missing variable name, an undefined array, an out-of-range subscript, a bad SET, a Z pulse value out of range, a jump to an undefined state or a statement without a jump, by building error entries by hand at each site. The sites are not uniform: one names the error type explicitly and the rest leave it implicit. All of these reports should go through one consistent error-reporting path, with each message's text and location unchanged, so they are all recorded the same way as errors.

Right now every error site in this part of the command execution and checking code does its own reporting: it constructs an ErrorOrWarning with a location and a message and adds it straight to e.ErrorWarningList. The jump check in the state loop is the only one that passes ErrorType.Error explicitly. The others rely on whatever the two-argument ErrorOrWarning constructor defaults to. I need to confirm that default. If it is not Error, these entries have been recorded under a different type than the jump error, which is exactly the kind of drift I want to remove.

The cause is just that there is no single entry point on the environment. Each call site knows the list and the constructor, so every new check copies the pattern and picks its own arguments. The parser already reports through AppendError calls, so the shape of the fix is clear: the execution environment e gets an AppendError(location, message) that records the entry as an error, and every site here calls it. If that method is not already on e's type, I add it there. It should build the ErrorOrWarning with ErrorType.Error explicitly so that no site depends on a constructor default.

I could keep the direct list adds and just add ErrorType.Error to each one. That fixes the type today but leaves the same copy-paste pattern in place, so the next check written can drift again. A single method also gives one place to change later if reporting needs more than a list append. Going through ErrorWarningList directly from outside should become the exception.

The edge cases are mostly about preserving behaviour exactly. Message text must be identical. That includes the multi-line concatenations, such as the "was not defined using LIST or DIM" message and the Z pulse range message built from zArg and Preferences.MAX_ZK_FLAGS. It also includes the odd "Error: statement didn't end with JUMP ---> to valid state" text, which I leave as it is. Locations must also stay the same at every site: textLocation, exprList[i].GetTextLocation(), exprList[i + 1].GetTextLocation() for the SET exception, current.textLocation for the jump, and loc for the statement without a jump. The surrounding control flow stays as it is: the return false after a missing variable name or missing SET arguments, the isExprOK = false flags, the CheckCodeFlag branches and the IsExprEvalReliable guards. The only thing that changes is how the entry reaches the list.

I also need to look at the other places that report errors through e.ErrorWarningList, in this file beyond these hunks and elsewhere in the project. They should move to the same method where they are clearly errors. Warnings need a separate path and should not be forced through AppendError. Any code that reads ErrorWarningList, such as the code viewer's error display or a count of errors, keeps working because the list itself is still where entries land.

A test should check the script with each failure: a variable keyword with no name, an array not declared with LIST or DIM, a subscript past the array's maximum index, SET with no arguments, SET with a variable but no value, a Z pulse value outside the allowed range, a jump to an undefined state, and a statement with no jump. For each, exactly one entry should appear, with the same message and location as before and with type Error. The jump case should match the others.